When the debugger stops a program, a thread only exposes its id, so there is no way to see where it is stopped. Each thread should give its current call stack, active frame first, for both the soft and the Windows debugger, so the user can inspect the stopped program.

Today the soft debugger session test interrupts the debuggee, checks that the session is stopped, and checks that the active thread is among the session's threads. It stops there, because a thread carries nothing beyond its Id. I am giving each thread a call stack that is read anew on every access while the program is stopped. The client sees only generic frames, and each backend keeps its own frame object behind a typed frame interface. For the soft debugger that object is a ThreadMirror's StackFrame. For the Windows debugger it is an ICorDebugFrame taken from a stack walk. I am using a plain read-on-access property rather than a cached stack, because any cache goes stale as soon as the program continues.

The soft test now needs to prove that the stack is real. After the interrupt, some frame of the active thread, cast to IStackFrame of StackFrame, should be in a method named Main. I am not asserting that Main is the top frame, since the debuggee is probably stopped inside a wait or a sleep call below it. That needs the Mono.Debugger.Soft and Backend.CallStacks imports. The new Win32 test should pin down the exact frame order: the active frame first.